The BLE configurator tests leave several device behaviours unchecked. For a DU device, nothing confirms that the additional-features card opens a password pane that the view locator can actually render. For a TW device, nothing checks that the dashboard gauge's scale maximum comes from the device's mode word. Nothing checks that an unsaved RS-485 baud-rate edit survives a fresh GA read. Nothing checks that manual tank calibration keeps the rest of the mode word intact. These are easy to break silently, so tests should pin them down.

The existing DU test saves the configuration and only checks that the WM and HK values landed in `vm.LastGa`. I want one more assertion at the end of that test. It opens "CardAdditionalFeatures" through `OpenCard<BleDuPasswordViewModel>` and checks that `new ViewLocator().Build(...)` yields a `BleDuPasswordView`. A view model with no matching view would otherwise only fail at runtime. This needs the `ValraDor.MVVM.Views` using.

For TW, I add a separate Avalonia test that connects to "TW_20411" and reads the mode with `BleTwParameters.ReadMode(vm.LastGa)`. It first asserts that `vm.Dashboard.ScaleMaxText` equals `mode.MaxLevel`. Next it opens the TW additional-features pane, picks the 4800 baud choice, and forces `vm.RequestGaAsync()`. `CanSaveRs485` must still be true afterwards. If the pane reloaded its fields from the new GA, the edit would be lost and the save button would go dead. That is the "panes keep unsaved edits" part.

The test then goes back and opens "CardTankCalibration" as a `TankCalibrationMethodViewModel`. It runs the manual path and waits until the open pane is a `BleTdTankCalibrationViewModel` whose active session is no longer busy. Calibration setup asks for confirmation via `AppBus.TankCalibrationSetupConfirmationRequested`. So the test subscribes a handler that returns true, and it unsubscribes in `finally` so the handler does not leak into other tests. The final check is that the mode read back equals the original with only `Filtration` set to 0. The calibration setup probably clears filtration on purpose, and every other field of the mode word must round-trip unchanged. A whole-record comparison catches any stray bit that gets clobbered.